The settings toggles and the helpers behind them name every boolean parameter `param`. That hides what the value means, which is a real problem here because the music, sounds and vibration toggles are inverted: "on" means the setting is disabled. Please rename these parameters so each says what it holds. Readers should not misread the negations, and behavior must stay exactly as it is.

Right now the settings toggle reads `GameSettings.IsMusicEnabled()` and the related getters, negates them into a local `val`, and passes that to `SetToggle`. `OnValueChanged(bool param)` then calls `EnableMusic(!param)` and the others. Every hop is named `param` or `val`, so nothing tells the reader that the toggle value is "isOn" while the settings value is "enabled", and those two are opposites. That inversion is exactly where someone would drop or double a `!`. I'll name the toggle-side values `isOn`, to match Unity's `toggle.isOn`, and the `GameSettings` side `enabled`.

`OnValueChanged` is abstract in the base toggle class, so I'll rename the parameter there and in `SetToggle` too, to keep the override consistent. The panel class has the same habit with `ShowPannel(bool param, ...)` and `ActivatePanelObjects(bool param)`, which become `show` and `active`. C# callers pass these positionally, so renaming a parameter should not break them. I should still search for any named-argument call like `param:` before calling it done. Nothing in the logic changes, including the `active` guard and every negation. A check only needs to confirm that each toggle still changes its setting the same way as before: music and sounds mute and unmute, and vibration stores its PlayerPrefs flag.